Each touch-button script's Update declares a local bool set to true only so it can compare botonHabilitado against it. It looks like a real toggle but never is one, and readers end up chasing it. The enabled check should read plainly, with identical behaviour.

In TouchesBarcoArriba.Update a local habilitado is declared and set to true at the top. Nothing reassigns it, and its only use is the comparison botonHabilitado == habilitado. Since botonHabilitado is also set to true just before that check, the condition always holds and the touch loop with HitTest runs on every frame that has touches. The local adds nothing except a hint that there is a second enabled state somewhere, and there isn't one. The same pattern shows up in TouchesBarcoDown, TouchesBarcoDerecha and TouchesBarcoIzquierda under the name habilitado, and in TouchesIzquierda under the name test.

I'm replacing the local with a direct comparison against true in every one of these scripts and removing the declaration. I'm keeping the == true form rather than going down to plain botonHabilitado, so the edit stays mechanical and easy to diff across all the files. I'm also not removing the check itself, because whether botonHabilitado is ever meant to be false is a separate question. Behaviour doesn't change, so the thing to verify is that each button still reports touches the same way at a couple of resolutions.